Extended charts such as pareto and histogram charts (the cx:axis elements) lose their axis settings on load. The category axis's gap width and the value axis's fixed maximum, minimum, major and minor units are not kept, so those charts come back with automatic axes. The axis settings should survive reading the workbook.

The OOModels axis classes today cover the classic chart axes, such as CT_ValAx with its crossing and units. The base axis model has fields like crossesAt (ak) and an extension list (al), but nothing models an extended chart's axis. A cx:axis carries an id and either a category scaling with a gap width or a value scaling with bounds and units, and there is nowhere to put them. I am adding a kind enum, flu, with Ary for categories and Value, plus a field u for it on the base axis. I am also adding a subclass fpf of Axis2 that holds the id h and two small scaling classes. Every scaling value is a nullable double, so null means automatic. That separates an unset bound from an explicit zero, which a plain double could not do.

The drawing-side axis gets a loader, au. It first applies the common axis data through azt. It then copies each value-scaling member only when HasValue is true, so automatic bounds stay automatic. The parser that fills fpf from the XML still needs checking. A test should load a pareto with a fixed maximum and a major unit but no minimum, and confirm that only those two are set.